The fidelity caveat in the enemy renderer-hiding class's doc comment points readers to a "track-(a) gap" in the fps experiment's numbers file. That cross-reference does not stand on its own here. The comment should state the measurement's limits directly. Its meaning about what a near-zero result implies must stay the same.

The doc comment explains that hiding a renderer only stops draw submission. The enemy GameObject stays active, so update, physics movement and navigation still run. It then ties this to "the track-(a) gap stated in the fps experiment's numbers file". That ties the class's documentation to an outside document and a label that readers of this file may not know. It probably also stops being accurate whenever that file changes. The caveat already stands fine without the reference: the sentence before it lists exactly what is and isn't removed.

So I drop only the reference. I keep the conclusion that a near-zero result is not a ceiling on what fewer enemies would buy, but only what render submission alone is worth at that count. The rest of the comment stays as it is, including the instance-id tracking note. This is documentation only, so there is no behaviour to test. The other changed files probably carry the matching cleanup, and I should give them a quick look for consistency.